Converting a UserSettingsRecord to its data or settings form throws when CaptureExtensionUiSettings is null. The parameterless constructor leaves it null unless the JSON or an initializer fills it. A missing capture-extension section should give default nested settings instead of a crash, in every conversion path.

Today ToData calls CaptureExtensionUiSettings.ToData() directly. The property doc comment already says the parameterless constructor does not set it, so it stays null unless the JSON or the data constructor supplies it. So any record deserialized from JSON that lacks the "CaptureExtensionUiSettings" key, or built with the parameterless constructor, throws a NullReferenceException on conversion. The fix here is a null-conditional call with a fallback to a freshly constructed default, `?.ToData() ?? new()`. I also update the property comment so it says what now happens instead of "ToData dereferences it."

I could instead initialize the property in the parameterless constructor. But that changes what deserialization produces and what equality on the record sees, so I keep the fallback at the point of use. The sibling record types carry the same pattern in ToSettings and ToUserSettings, and they get the same kind of guard and doc comments to the same effect. That way no path still throws. A test should build a record without CaptureExtensionUiSettings, convert it, and assert that the result holds a non-null default nested object. A second test should check that a present value still converts unchanged.